In the login dialog's change-password flow, a rejected current password still moves the user on to the change-password view instead of stopping. When the dialog falls back to the normal login view, the error explaining what went wrong disappears. Rejected entries should stay put and keep their message visible.

In the `LoginWindowMode.Login` branch, the code calls `SecurityModel.Security_ValidatePassword(UserName, Password, false)` and tests the result with `!= null`. The return type is probably a nullable bool, so an explicit `false` also passes and `ChangeToChangePasswordView()` runs even when validation fails. I'll compare with `== true` so that only a real success advances, and both `false` and null fall through. Treating null as "not validated" is the conservative reading.

In the fall-through path, when `_loginMode` is still `Login`, the code calls `ChangeToNormalLoginView()`. That probably resets `LoginErrorMessage`, which is why the user sees no explanation. Rather than change what that view switch resets, which other callers may rely on, I'll capture `LoginErrorMessage` before the switch and pass it to `ShowErrorMessage` afterwards. I still need to check that `ShowErrorMessage` copes with an empty or null string, since the message may not have been set. A test should cover two cases: a failed validation keeps the dialog out of the change-password view, and the error text is visible after returning to the normal login view.